The test harness that drives the configuration program against a simulated device can only start the program once per device. I need to close the program and open it again while the same device keeps running, so tests can check that a fresh start with Connect reads back what an earlier session wrote. Tests also need to start an action that opens a modal dialog without blocking on it, and to click controls such as pictures that have no PerformClick. Shutdown should fail the test clearly if the program does not end.

Today the constructor of Running clears every public static field of Modul_Global, reruns its type initializer, optionally plugs in the simulated device, starts a new STA thread that invokes the program's entry point, and waits until a visible Form3 shows up in Application.OpenForms. Form and Ui are ReadOnly, so the whole cycle happens exactly once. Dispose posts Application.Exit through the form, joins the UI thread for up to 10000 ms without checking the result, then kills the device and deletes the fake serial port and the unplugged marker. Nothing in between lets a test end the program but keep the device.

So I split the constructor. The device is plugged in first, and a private Start does the global reset, thread launch and wait for the form. A private End does the shutdown, and a public Restart calls End then Start. Dispose reuses End before its device cleanup. Form and Ui lose ReadOnly because Restart replaces them. Moving PlugIn ahead of the Modul_Global reset changes its order; PlugIn probably only touches the device process and files, but I want to check it reads no global. In Start I remember the previous form and wait for a visible Form3 that is not it, since the old form may still sit in OpenForms for a moment after its thread ends, and picking it up with First would hand tests a dead form.

A second program run in the same process brings out two thread problems. The device's error output is read asynchronously and keeps thread-pool threads busy; the program's BackgroundWorker runs on that same pool, so I raise the minimum with ThreadPool.SetMinThreads(16, 16) in the shared constructor, so the worker does not wait for the pool to grow. More seriously, Mono sends every BackgroundWorker completion to one control made on the first UI thread. Once that thread has ended, completions from the second run would never be delivered. Setting WindowsFormsSynchronizationContext.AutoInstall to False before anything starts means no UI context is installed, so completion handlers run on the pool. The program's handler only needs to run somewhere, so that is enough, but it is a real difference from production that I note in the comment.

In End I replace the silent join with Assert.True(Ended), so a program that refuses to close fails the test instead of leaking a thread into the next run. After it ends, the ended program's device poll in BackgroundWorker1 may still be waiting for a timeout that no timer of a live form counts any more, so I call CancelAsync on it and give it a short sleep. I only post Application.Exit if the UI thread is still alive, because the program may have closed itself already.

Tests also need two small helpers. Begin posts an action with BeginInvoke for clicks that open a modal dialog, where Invoke would block until the dialog closes. Click calls the non-public Control.OnClick by reflection for controls like PictureBox that have no PerformClick, and goes through Run so it happens on the UI thread.

The test that pins this down connects, writes a new wake-up time, restarts, connects with Yes and expects the field and the device labels to show the device's stored values; pressing Find COM Port and answering No should then show the type default while the device still reports the written value. Dispose should keep passing in every existing test, now with the check that the program really ended.